The sound export loops poll conversion progress into a `short`. Since `GetPercentConversion` on the converter now reports progress as an `int`, this file no longer compiles, or would narrow the value. The export code needs to accept the converter's progress type so export builds and runs again.

In both places where the exporter waits for the sound conversion, the loop writes `convertSound.Log` to `Tools.Log`, sleeps 200 ms, and stores `convertSound.GetPercentConversion()` in a local `short percent`. The converter's return type is probably changing to `int`. Assigning an `int` to a `short` has no implicit conversion in C#, so the build breaks at both sites.

I could add a `(short)` cast, but that throws away range for no gain and hides the real type of the value. Declaring `percent` as `int` matches the method and keeps the loops as they are. The variable is not read afterwards inside the loop bodies, so nothing else here depends on its type. I should still check other callers of `GetPercentConversion` elsewhere in the project for the same `short` assignment. A build of the export code is the main check. A quick test that a value from 0 to 100 comes back as an `int` would pin down the new contract.